Two channel edge cases misbehave. A share whose callback arrives with no result (null) should be reported to Lua as a failure, not handled as success or crash. Logging out before any gateway connection exists should still complete cleanly, resetting the login center type to "other".

The existing login test shares to QQ and sees channel_share_result reported with result 0. It never feeds ShareEventCallback a null payload, though. The platform can answer a share with nothing, and the callback probably reads the payload without a null check. That would throw or report a wrong result. I want a null answer to map to failure, so Lua sees result 1 in last.channel_share_result. That is better than ignoring the callback, because the Lua side is likely waiting on the share and needs some answer.

The logout case is similar. The test now calls channel.Logout() right after the WeChat game-center login. It no longer logs in as guest first, so no gateway connection has been made. Logout probably assumes a live connection today and needs to skip the gateway step when there is none. It must still send login_game_center with loginCenterType "other" to Lua. The tests should pin both outcomes: result 1.0 after the null callback, and "other" after a logout with no connection.